Worker behaviours decide whether to skip a tick by reading different view-manager values. Some read PauseTimer, others StationFade. The gate is supposed to be a single rule across all worker tasks, so this mix makes them drift apart and behave differently. Every Execute method should check the same view-manager value, ZoomLevel, with each keeping its current kind of comparison.

In this file, each of the four Execute overrides starts by returning null when GetViewManager().PauseTimer is above 0F. Only after that does it do its own check: wagon acceptance in one, HasPath in the others. Across the rest of the Presentation behaviours the same guard is built on PauseTimer in some places and StationFade in others. So whether a worker stops depends on which task it happens to be running. I want every guard to read ZoomLevel. I'll change only the property being compared and leave the comparisons as they are: "> 0F" and "> 0" stay, and so do the two tasks that check "== 0". Those two run only while the value is non-zero, and their inverted sense must not flip. Nothing after the guard changes.

ZoomLevel probably already exists on the view manager, but I still need to confirm its type and how it is driven. That tells me whether the float and int literals both compare correctly. I also need to search for any remaining reads of PauseTimer or StationFade in these behaviours, and update the nearby comments that still say "station fade". A test should pin this down. With ZoomLevel above zero, the ordinary tasks should return null. With ZoomLevel at zero, they should carry on, and the "== 0" tasks should return null.